In Tron trail mode the player can end up riding back onto a square of his own trail after it should already have locked. The current trap test cannot catch this: it only checks that the start square locks in time and that the player is eventually boxed in. Every square should stay closed to the player once its lock delay has passed, across every maze he plays, and the test should fail whenever that is broken.

Today `IsBlocked` treats a node as blocked if it is in `trailLocked`, or if it is pending with less than `CatchDistance` left and is not `trailCurrent`. The exemption is keyed on the trail's idea of the current square rather than on where the player actually stands. Whenever those two differ, the wrong square escapes the check. Probably the square just left is still exempt and nearly due, so steering sees it as open and rides back onto it. Keying the exemption on `Player.Node` is what stops this. The square under the player stays open, and everything behind him is judged on its own deadline. That is the smaller fix, compared with tracking the trail's current square more carefully.

The test needs to see the broken rule directly, not just the trap at the end. I keep a dictionary of when each node was first entered, seeded with the start at `Time.time`. Every poll checks whether `Player.Node` has changed. On re-entry it asserts that less than `MazeGame.TronLockDelay` has passed since the first visit, naming the cell if not. When `MazeNumber` changes the map is cleared, because a new maze has new nodes. The tracker has to run on every poll of every `Play.Until`, so I call it first in each condition, where the other condition cannot skip it. The final wait takes the tracker itself. The existing checks stay: the start is not blocked right after leaving, it locks within `TronLockDelay + 1` seconds, and the trap leads to "TRAPPED" and "Try Again".